Saving position data or program data to a path that cannot be opened, such as one inside a folder that does not exist, throws an exception instead of failing cleanly. Both saves should report that they failed by returning false, as an ordinary failed write already does, so callers never see an unhandled exception.

Right now both writers build the Shift_JIS StreamWriter before the try block. If the path's directory is missing, that constructor throws outside the try, so the method never gets to return bRslt and the exception escapes to the caller. Putting a try around the constructor in the caller would be patchy, because callers already treat a false return as the failure signal. So I declare sw as null, build it as the first statement inside the existing try, and let the failure go through the same path a failed write takes. Then finally has to guard the close with a null check. Otherwise it would throw a NullReferenceException when the open never succeeded.

Tests should pin this down for both paths. SavePosData and SavePrgData, each pointed at a file under a missing "gone" folder, must return false and not throw. For position data the save error message is expected, so the test sets up the UI message expectation around that call. I probably need to check what the existing catch reports, to be sure it shows that message.